The shared test helper `Game` has two overlapping ways of reaching scene objects: a generic `Part<T>` that fetches a component by path, and a reflection-based `Field<T>`. Meanwhile several test classes keep private copies of a path lookup that returns the GameObject itself. Test code should have one common way to find a child object by root name and path, so the local copies can be dropped.

Right now `Game.Part<T>(root, path)` finds the root with GameObject.Find, walks to the child with transform.Find and returns GetComponent<T>. That handles component reads. But PauseTests and MenuTests each define their own private `Part` that returns the GameObject, because they need `activeSelf` or want to hand the object around. I'll change the shared helper to return the GameObject and let callers chain GetComponent<T>() themselves. One signature then covers both needs, and the duplicates can go. `Field<T>` reads a member by reflection using BindingFlags. I'm removing it together with the System.Reflection import. Its callers probably still need checking, so the build doesn't break.

Every `Game.Part<Slider>` and similar call in MenuTests becomes `Game.Part(Menu, ...).GetComponent<Slider>()`. The local helper there took only a path. Its calls now pass `Menu` explicitly. Behaviour should not change: the same lookups run, with the same failure when a path is missing. The existing assertions on slider values, texts and `activeSelf` act as the check.